After pausing and continuing a run, the player can be left slower than the run should be. If the pause lands while the speed is still ramping up, the ramp does not finish, so the level plays too slowly. Continuing a run that has not crashed should bring it back to its proper speed. That speed is the start speed plus one step for each speed door passed.

Today OnGameContinue puts splineController.Speed back to pauseSpeed, the speed saved when the game paused, and calls UIManager.instance.OnContinueUI. If a ChangeSpeed ramp was still running at that moment, the resume does not pick it up again, probably because pausing cuts the ramp short. The run then carries on at the part-way speed. I'll keep restoring pauseSpeed so the resume is smooth. Then, unless isCrashed is set, I'll call ChangeSpeed toward the target speed over speedStepTime. A crashed run must stay stopped until revive or back ends it.

The target formula, GameData.startSpeed + GameData.speedLevel * speedStep, is already written out in the speed-door handler and in the revive path. A third copy would invite drift, so I'll move it into one small RunSpeed helper and use it in all three places. A test should pause during the early speed-up and continue. It should then check that the speed keeps rising past the paused value, and that continuing after a crash leaves the player stopped.